In the quotation form, choosing a price category seems to change only the category label. Items added afterwards, by serial number or from the product master, do not appear to be priced at that category's price (SalePrice, SalePrice2 or SalePrice3). Quotations should use the price level the user picked.

Every pricing branch in this file, including the serial path, the product master branch and the fallback further down, switches on PriceLevel. The category dialog handler, however, stores the user's choice in _priceLevel, and RefreshPriceLevelLabel also reads _priceLevel. VB ignores case, but the leading underscore makes these two different identifiers. So the label and the item lookup probably read separate values, and the user's selection never reaches the sale price. The fix is to give the whole form one price-category value, priceCat. I rename the reads here rather than copy _priceLevel into PriceLevel, because a copy is one more thing that can drift out of sync.

The other partial file that switches on priceLevel needs the same rename. The dialog handler and the label refresh move to priceCat, and the _priceLevel field is dropped. I still need to check where priceCat is declared and what value it starts with. The mapping itself does not change. Level 0 picks SalePrice, 1 picks SalePrice2 and 2 picks SalePrice3, and any other value falls back to level 0. A test should choose category 1 and then category 2, add an item through each path, and confirm the price comes from SalePrice2 and then SalePrice3. It should also confirm that an out-of-range value still yields SalePrice.